After clearing an area boss, or after the full-clear battle, the results screen decides its other pop-ups (such as the upgrade/power-up display) before it knows that the next-area or new-clear dialog is due. Those dialogs can then clash or appear in the wrong order. The area-progress state, including the "next area" restart button, should be settled before any other result dialog is chosen.

Right now the result setup calls SetAnalitics, then runs the upgrade/power-up section (guarded by ReviewCt == 0 and !stview_flg) and the rest of the dialog logic. It saves if save_on is set, and only after all that reads ResultNextAreaFlg and ResultNewClearFlg. That late step sets NewClearDialogSt to 2 for a new clear or 1 for a next area, switches RestartButtonSprite to "btn_next_area" and clears both flags. So any dialog code between the two probably sees NewClearDialogSt still unset and makes its choice without knowing about the area transition. I'll move the whole block up to sit just after SetAnalitics. I'm not copying the flag checks into each dialog branch, because the block resets the flags and NewClearDialogSt should stay the one value later code reads.

Precedence stays the same: if both flags are set, NewClearDialogSt becomes 2. One side effect is that the flags are now cleared before SaveData runs. I still need to check whether those flags are saved, and whether the dialog branches below actually branch on NewClearDialogSt. A test should finish an area boss while the upgrade display conditions are met. It should confirm that NewClearDialogSt is 1, or 2 after a full clear, that the button shows "btn_next_area", that the dialogs come up in a sensible order, and that both flags are false afterwards.